The arcconfig argument parser still sets the machine scope through the old member names (Cluster, Linux, Windows), which read as if they meant a single cluster or host type rather than "every machine of this kind". The parser should use the clearer all-machines scope names, and each flag should keep targeting exactly the same machines as before.

Today the parser starts from defaults: the current identity and MachineScope.Cluster. The -L branch sets MachineScope.Linux, -W sets MachineScope.Windows and -A sets Cluster again. The first of these flags wins and any later one is reported and ignored. The scope enum probably now exposes AllMachines, AllLinuxMachines and AllWindowsMachines, so I map each old member one-for-one: Cluster becomes AllMachines in both the default and the -A branch, Linux becomes AllLinuxMachines, and Windows becomes AllWindowsMachines. I don't touch the flag handling, the first-wins logic or the error returns. The comment near the defaults still says "Cluster scope", so it should probably be reworded to match.

I still need to check other callers and switch statements on MachineScope across the project, in case they use the old names too. A test should pin down the resulting scope in four cases: no flag gives all machines, -l gives all Linux machines, -w gives all Windows machines, and -a gives all machines. It should also check that when -l comes before -w, the Linux scope and username are kept.